Going to the store from a popup can freeze the game when a popup is still loading, because closing the open popups never finishes. Going to the store should always return promptly. Separately, showing the low-credits popup should take only a title and message, with an optional single confirm button.

GotoStore closes popups by looping while PopupManager.PopupCount is above zero and hiding CurrentPopupDM each time. When a popup cannot be removed yet because another one is still loading, Hide queues it for later instead of removing it. The count then never drops, and the loop spins forever on the main thread. I could add an iteration cap to that loop, but PopupManager.HideAllPopups already does the same job. I'll make it hide each popup exactly once over a snapshot of the list (popups.ToArray()) and have GotoStore call it. Queued popups then go away later on their own. I should check whether the store can briefly open under a popup that is still pending.

For LowCreditsPopup I'll give the button arguments defaults: no left button, a right label of "확인", and null actions. Simple callers then pass only a title and message. I still need to confirm that LowCreditsSceneModel and its scene handle a null left label and null actions. A test should start GotoStore while a popup is loading and check that it returns, that each popup is hidden once, and that the store opens.